The plot pane's reaction to method-edit task switches is tied to the wrong tasks. Opening the Integration Parameters task should show the integration-standard data set and restore the integration batch and sample. Leaving it should switch the data set back. Opening the Analyte List task should refresh the data set and, in time-chart analysis mode, turn on the time-chart analyte-list interaction on the plot.

Today these behaviours key off other task values, so users on those two screens see the wrong data or lose plot interaction. The pane should follow the Integration Parameters and Analyte List tasks.

OnMethodEditTaskChangeInfo compares the current and new task modes against MethodEditTaskMode.Integrate and MethodEditTaskMode.Timechart. Four things hang off those checks. The first is the branch that resets m_istdSelected and calls SetCurrentDataSet when leaving the integration task. The second is the branch that restores m_integBatchID and m_integSampleID when entering it. The third is the branch that calls SetCurrentDataSet when entering the Timechart task, and the fourth is the call to m_plot.SetTimeChartAnalyteListEventManipulator(true). SetCurrentDataSet also tests for Integrate before it picks MethodSetupSession's IntegStdDataSet. The tasks users actually land on for this work are the integration parameters and analyte list tasks. So the checks probably never match the intended screens, and the integration standard and analyte-list manipulator never engage there.

The fix is to compare against MethodEditTaskMode.IntegrationParameters and MethodEditTaskMode.AnalyteList throughout. Mapping the old values onto new ones elsewhere would spread the confusion further, so I point the checks at the real task values instead. The comparison against AnalysisMode.Timechart is a different enum describing the analysis mode, not the task. It stays as it is.

Consistency between the handler and SetCurrentDataSet is the subtle part. On leaving the integration task, the handler assigns the new mode before calling SetCurrentDataSet, so that method must see a mode that is no longer the integration one. That only works if both places test the same enum value. If I changed just one, leaving the task could keep the integration standard selected, or entering it could never select it. I also want to check the rest of the file, and anything else reading m_currentMethodEditTaskMode, for remaining uses of Integrate or Timechart that mean these tasks. I need to confirm whether those members still exist in the enum at all.

A test should cover four task switches. Switching into IntegrationParameters with m_openSampleDataDone true should make the current data set the IntegStdDataSet and restore the integration batch and sample IDs. Switching from IntegrationParameters to another task should clear m_istdSelected and move off the integration standard. Switching to AnalyteList in time-chart analysis mode should enable the analyte-list manipulator. In other analysis modes that switch should not enable it.